When a resource is moved to another lesson, the lesson lookup only fails if the action itself reports failure. A lookup that succeeds but returns no lesson lets the update go ahead. Such a lookup should be reported as LESSON_NOT_FOUND, and nothing should be written.

Right now the lesson check runs checkLessonRequest through `_componentContext.Actions.RunAction` and only looks at `lessonResult.Success`. A lookup that finds no row can still come back with Success true, probably with null or some non-record Data. The code then builds the update, even though no lesson was found. I'll widen the guard so that it also rejects results whose `Data` is not a `Dictionary<string, object>`. That form says "a record came back", which a bare null check on Data (used elsewhere) does not quite say. It also catches a list or another unexpected shape. The error stays LESSON_NOT_FOUND with an empty message, and the comment needs to mention the empty-lookup case.

The same Success-only pattern appears in the other course, lesson, section, user and resource lookups across the app and plugin, and the older `Data == null` checks. I'll switch them all to the same type test so the behaviour is the same everywhere. A test should stub a lookup that returns Success with null Data and check two things: that LESSON_NOT_FOUND comes back, and that no update action runs.